The badge 6 multiplier in the stats table currently scales every row. That includes the neutral Forge, Multi and Elements rows, which are not commander bonuses. Those rows should keep their values no matter the badge level, while commander rows like commBonus still get the boost.

Right now the method works out `amt` in a branch on the row. After the branch it always multiplies by 1 plus `badge6Lvl` times 0.25. The comment even says the multiplier scales every row. So rows 2, 12 and 14 grow with the badge level too. Those are the neutral Forge, Multi and Elements rows, and the badge is only meant to raise commander bonuses. Rows left at 0 already stay 0, but the neutral rows do not sit at zero, so they get inflated. The simplest fix is to wrap the multiply in a check that skips row numbers 2, 12 and 14, and to update the comment to match. I could move the multiply into each commander branch instead, but that would spread it across many places. One exclusion next to the existing multiply keeps the "applied after the branch" structure.

A test should record cells (2,8), (12,8) and (14,8) first. Then it sets `badge6Lvl` to 2, reopens the stats menu, and checks two things. The commander cell (0,2) should read +80%, which follows from 1.2 × 1.5 = 1.8 for commBonus 20 and badge6Lvl 2. The three neutral cells should be unchanged. The +80% expectation depends on how the cell is formatted, so I need to confirm it against the display code.